The load-not-served magnitude constraint no longer compiles against the current support libraries. The TMO namespaces it imports are gone, and their contents now live under DRANONO. Several enum members it uses have also been renamed: the improvement type, the phase values and the evaluation mode. The inherited helper that wraps a value in a Response is no longer available, and an unqualified UtilFuncs reference is now ambiguous. The class needs to build against the new API with the same behaviour as before. The sibling constraint classes need the same fixes.

Today MagOfLNSConstraint imports TMO.Expire, TMO.Random, TMO.Math, TMO.Stats, TMO.Variant and TMO.Stats.Conversion alongside DRANONO. Its validation passes ImprovementType.Maximization to Module1.ValidateMagOfLNSImprovement as the unusual improvement type. Its DefaultPhase returns PHASE_ENUM.neg_seq, and the static constructor adds PHASE_ENUM.ave_phase to PHASES. Both constructors set EvaluationMode to EvaluationModeEnum.Min and Phase to ave_phase. Evaluation finishes with AddToConfiguration(upgConfig, value, installResp). The log prototypes are built through an unqualified UtilFuncs.MakePrototype. None of this resolves against the libraries the project now references.

The cause is a library reorganisation, not a logic fault. Everything the TMO namespaces supplied now sits under DRANONO. So I point each of those using directives at DRANONO and leave the surrounding order alone. That makes several identical using lines. The compiler probably only warns about a repeated namespace import, so I accept the redundancy to keep the import block aligned with the other constraint files that get the same edit. They can be deduplicated together later. Bringing DRANONO in more broadly probably also brings in a second UtilFuncs. That is why I write Common.Logging.UtilFuncs.MakePrototype in full at both set_Prototype calls, instead of dropping one of the usings. Dropping a using could break other references elsewhere in the file.

For the enums I map one to one, so runtime behaviour stays the same. Maximization becomes MAXIMIZE, which keeps maximizing as the unusual case that the BAD_IMP_TYPE warning describes. ave_phase becomes OVERALL, in the static constructor, in both constructors and in the explanatory comments. neg_seq becomes STARTUP. The evaluation mode Min becomes EvaluationModeEnum.Internal. I want to confirm in the enum that Internal really is the successor of Min. The constructor comment still explains the default in terms of "Min mode", so that wording either needs updating or shows the mapping is wrong. The sibling frequency constraint maps pos_seq to POST_STARTUP, which fits the same scheme.

For the response wrapper I considered adding a local AddToConfiguration shim. The other constraints instead call Module1.CreateAndInstallResponse(upgConfig, value, this, installResp), passing the constraint itself. Using the shared helper keeps one code path. It also keeps the documented contract: the value is wrapped in a Response and recorded in upgConfig only when installResp is true.

One edge case: DefaultPhase returns STARTUP, but PHASES contains only OVERALL. The same mismatch existed with neg_seq versus ave_phase, so the rename does not introduce it. The constructors still set Phase to OVERALL directly, but any code path that relies on DefaultPhase could pick a phase outside PHASES. That is worth a look in its own right. Beyond this file, every constraint that uses the TMO imports, the renamed ImprovementType, PHASE_ENUM and EvaluationModeEnum members, AddToConfiguration or bare UtilFuncs needs the same treatment. That includes the frequency, fossil-off-time and heat-recovery constraints. The fossil-off-time file also switches get_MicrogridRealization to the realized site's indexer.

A test should construct the constraint both ways, through a Prototype and through a Microgrid plus name. It should check that Phase is OVERALL, that PHASES holds exactly that one value, and that EvaluationMode and the single-value response flags match the intended defaults. Validation should raise the BAD_IMP_TYPE warning only for MAXIMIZE. Evaluation should put a Response into upgConfig when installResp is true and leave upgConfig untouched when it is false. Finally, the DUPLICATE_CONS and BAD_IMP_TYPE prototypes should be registered with their message text.